The note tests have grown into many narrow cases, some of which mostly restate constructor defaults or repeat coverage that other tests already give. I want a leaner suite where each test pins down distinct behaviour, so changing a default does not break tests that serve no purpose.

Today NewNoteIsATextNoteWithTheDefaultThemeAndNoAlarm saves a fresh SaveDataOfNote to "new.notes" with MyWork.SaveLitJson and reads it back with LoadLitJson. It then checks that noteType is NOTE, that theme is "default.btheme", that alarm_date is DateTime.MinValue, that alarm_week has length 7, and that todo is null. Most of that restates field initialisers. The round trip adds little if the other save/load tests already go through the same LitJson path, though I still need to confirm that. It is also brittle: renaming the default theme would fail it with no real regression behind the failure.

I could fold these checks into TasksAreAddedToAnEmptyNoteAndRemovedByIdentity, the way the theme and task overwrite tests elsewhere are being merged. But that test is about task identity, and mixing in default-value checks would blur what it pins down, so I am dropping this test outright. The coverage I lose is the NOTE type, the default theme, the MinValue alarm_date, the null todo and the seven-day alarm_week on a new note. The task test starts from a fresh SaveDataOfNote, so it probably exercises the empty todo case anyway, which I should check. The dir setup stays because the remaining tests probably still write files into it.